The SDK has no named values for two common drawing settings: how a drawn primitive's pen colour combines with what is already on the page, and the pattern used to fill circles, boxes, pies and polygons. Callers have to pass bare numbers for these, which is error-prone and undocumented. Two existing enums also have gaps. The dither type has no "None" name for drivers without a dither setting. The print-range options have no single value meaning both Pages and Selection are available. Named, documented values are wanted for all of these, without changing any existing numeric value.

This file holds the public enums of the Drarivan.PrintProSdk namespace. Among them are the PrintShape output style, a mode enum whose Timeout member is 1 by position and is commented so that Automatic stays 0, a dither type enum that starts with NotSupported = 0 and NoDither = 1, and a print-range enum whose Selection member is 0x00000002 with the comment "Only the All and the Selection range selections are available." Nothing here describes the drawing mode of the pen or the fill pattern of closed shapes. Any API that accepts those settings is therefore stuck with raw integers, and the caller has to know the codes from somewhere else.

I am adding two new enums next to the existing ones, DrawMode and FillStyle, and giving every member an explicit value. DrawMode runs from Blackness = 1 through Whiteness = 16. Between them are the pen and mask combinations, with CopyPen = 13 documented as the default. The numbering probably matches the binary raster-operation codes the underlying drawing layer expects, so the values must be exact and not positional. FillStyle runs from Solid = 0 to DiagonalCross = 7, with Transparent = 1 documented as the default. The positional Timeout member and its warning show how easily an inserted member can shift values, so I spell out every number in both new enums. I could have used a static class of integer constants. Enums fit the rest of this file better, and they let a property reject unrelated numbers at compile time.

For the dither enum I am adding None = 0 beside NotSupported = 0 and keeping NotSupported. Renaming it would break existing callers, and the alias costs nothing. It does bring one edge case. Two names now share a value, so converting that value to a string may give either name, and a switch cannot have a case for both. Any code that formats or switches on this enum should be checked for that, and the doc comment says plainly that None is the same value as NotSupported.

For the print-range enum I am adding Enable = Pages | Selection. It gives one name to the state where the range controls are enabled and both the Pages and the Selection choices are offered. Building it from the existing members, not from a literal, keeps it correct if Pages is ever defined differently. If the enum is a flags type, formatting the combined value will probably print Enable and no longer list the two flags separately. Anything that logs or parses these values is worth a look.

Other files are changing at the same time. The printer class switches to the singular PrintingUnit names such as Twip, Point and Inch, and new exception types are added for error numbers 5009 onward. Neither change affects these enums directly. Still, whatever properties or methods are meant to set the draw mode or fill style need a look, to see whether they should take the new types in place of int. Their defaults should match the documented defaults, CopyPen and Transparent.

A test should fix the numeric value of every DrawMode and FillStyle member, and especially CopyPen = 13, Transparent = 1 and the 1 and 16 endpoints of DrawMode. It should check that DitherType.None equals NotSupported and is 0, and that Enable equals Pages | Selection. It should also confirm that the existing members, including Selection = 0x00000002 and NoDither = 1, keep their values.